Three problems in the Mill (Nine Men's Morris) game. When the opponent has only three men left and could fly, the game still blocks a move unless one of their men has an empty neighbour. The touch area around a spot is lopsided, so taps just left of or below a spot miss it. Swipe handling changes selection and sprites off the main thread. The game should treat flying correctly, hit spots evenly, and update the UI safely.

The check that decides whether the opponent can still move goes over the board through its rows and columns, looking for a man with an empty neighbour. That is wrong once the opponent is down to three men, because they may fly to any free spot. I return true early when 9 minus GetAmountOfStolenChipsFrom(opponentId) is 3 or less, before the neighbour scan runs. I do this as an early exit and leave the loop alone. The "or less" is deliberate, so I don't depend on some other place having already ended the game at two men. A test should check that an opponent with three men, all of them boxed in, still counts as able to move.

CenteredRectangle offsets the box by 50 but keeps it 150 wide, so it reaches 50 on one side and 100 on the other. I offset by 75 so the box is centred, and I correct the comment's example range to match. A test should put a spot at (500, 500) and check hits at 425 and 575.

GetSwipedMillSpotLocation wraps its work in Task.Run, but that work selects the man and changes spots and sprites. So I switch it to Device.InvokeOnMainThreadAsync, which keeps the same awaitable shape. Any callers that wait on it from the main thread still need a look for deadlocks.